The airship enemy controller's rotation code uses throwaway local names like `q`, `q2` and `vec3`. The same name `vec3` holds the cannon's euler angles in one method and the target orientation of the ship in another, so readers have to re-derive what each variable means. I'd like the locals in the cannon-aiming and ship-turning code renamed so each one says what it holds: the starting rotation, the target rotation or the target euler angles. This is a pure readability cleanup and must not change how the ship or cannon turns.

In the cannon-aiming method, `Canno` looks at `m_Player` and is lerped from `oriRqtion` toward `targetRqtion`. Then `vec3` captures its euler angles so x can be zeroed. In the ship-turning method, `q` holds the rotation before `LookAt(m_distanceTargetTransformPosition)`. `vec3` is the euler result of that look, and `q2` is the looked-at rotation. The ship lerps from `q` to `q2` by `Time.deltaTime * RotateSpeed`. It then keeps only the yaw, and stops and snaps once the yaw is within 1 degree of `vec3.y`. Reusing `vec3` for two unrelated things, plus the opaque `q`/`q2`, makes the snap check hard to read.

I'll rename these to `cannoEuler`, `oriRotation`, `targetRotation` and `targetEuler`. The cannon method already uses the `ori…`/`target…` pattern, so the names match it. I could also rename `eular` or fix the `Rqtion` spelling. I'll leave those alone to keep the change narrowly about the ambiguous names and avoid touching more lines than needed.

Every use of each renamed local has to be updated together. That includes the Lerp arguments, the `< 1f` comparison and the snap assignment. Otherwise the code fails to compile or, worse, refers to a stale variable. All of them are method locals, so nothing outside these methods should be affected. Behaviour must be identical. A quick play-mode check that the cannon still tracks without pitching, and that the ship still stops turning near the target yaw, is enough. No new test logic is warranted.